The dashboard chart code uses a local called `mine2` for the groups it draws as bars. The name says nothing about what the list holds, and a reader has to puzzle it out. This is part of a wider pass renaming unclear locals across the app to descriptive names.

In the dashboard view model, the bar chart is rebuilt by clearing `Bars`. It then keeps only groups whose currency is the main currency, that are not archived and that have `TotalExpenses` above zero. It orders them by spending descending, takes at most six, and stores them in `mine2`. That list then drives both the `maxVal` computation (zero when the list is empty) and the loop that adds a `ChartBar` per group. The name `mine2` is unclear; `chartGroups` says what the list is: the groups that appear in the chart.

This is a pure rename within the method, so the filter, ordering, limit of six and empty-list guard all stay as they are. I rename every use in the same scope: the declaration, the `Count` check, the `Max` call and the `foreach`. I also check that no other local in the method already uses the new name. No new test is needed beyond existing chart behaviour, though a check could still pin down that archived or zero-spend groups are excluded and no more than six bars appear.